A sumo that has been pushed and is in its Hurt state gets stuck if it brushes against the hero before recovering. It never returns to Walk. Touching the hero while Hurt is meant to have no effect, so the sumo should still recover and walk normally.

In EnemySumo's trigger handling, the Hurt case calls StopAllCoroutines before it checks whether the collider is the hero. The comment there says touching the hero while Hurt does nothing, and only non-hero colliders cause a stun. In practice, though, any contact, hero included, kills the running coroutines. That probably includes whatever returns the sumo to Walk after the push, so the sumo stays in Hurt indefinitely. The fix is to move StopAllCoroutines inside the hero == null branch, so it runs only when OnColliderWithWalls is about to take over. That is less intrusive than restarting the recovery after a hero contact, and it matches the stated intent.

Wall and stun behaviour during Hurt stays the same, because that branch still stops coroutines before handling the collision. The test pushes a walking sumo left with a ball and steps one frame so it enters Hurt. It then triggers a collision with the hero and runs one second. The recorded state changes should be exactly Hurt then Walk, which pins down both the recovery and the absence of a stun.